The `OrderBy` lambdas in `TableRoomManager` name their parameter `pet`, which has nothing to do with the `Player` objects being sorted by `playerNo` or `cardLevel`. Rename it so the sorting code reads clearly, with no change in behaviour, as part of a wider naming cleanup.

`TableRoomManager` sorts players with LINQ in two places. The first orders the `player` array by `playerNo` so the numbers can be printed in order. The second orders the `playing` list by `cardLevel` and takes the last element of the result as the winner. Both lambdas call their parameter `pet`, a name with no meaning here that makes a reader stop and wonder what is being sorted. Renaming it to `p` matches the `p` already used as the `Player` loop variable near the second sort. It is also short enough for a one-property selector.

In the second method, `p` may already be in scope as a `foreach` variable. If so, the lambda's `p` would conflict. The sort appears to sit after that loop closes, but I need to confirm the scope compiles before relying on it. I am not touching the sort keys, the `result.ToList()[playing.Count - 1]` pick, or anything else. So no test should see a difference: the same player should still win.